The Mono runtime check is done twice. The editor core keeps it in a private shared field. The errors form's numeric up-down text handler repeats the `Type.GetType("Mono.Runtime")` lookup each time the text changes. I want one shared answer that both forms read, so the two runtime checks cannot drift apart.

Right now frmEditorCore works out `onMono` once, as a `Private Shared ReadOnly` field, and its grid-mending handlers use it. frmErrors cannot reach that field. So its `numUpDown_TextChanged` handler calls `Type.GetType("Mono.Runtime")` on every text change before it sets `UserEdit` on the `UpDownBase` by reflection. The result cannot change while the process runs, so the repeated lookup is wasted, and the same test lives in two places.

The smallest fix is to widen the existing field to `Friend` and have frmErrors read `frmEditorCore.onMono`. I also update the field's doc comment to say frmErrors depends on it. I considered a new shared helper module, but that would mean moving the field out of the class that owns most of the Mono workarounds, which is more churn than this needs. What must stay true is behaviour: on Mono the handler still forces `UserEdit` to True, and on Windows it still does nothing. That is the point a test should pin down.